When an override is active and someone reverts an answer change, the reverted answer goes back to its submitted value, but the auto-completed cells in that section (for example, a total computed from other questions) are not computed again. They keep the value built from the overridden answers. So the section shows a total that no longer matches its parts. After a revert, every auto-completed cell in the affected section should reflect the answers as they now stand, just as it does after an ordinary save. That keeps the override's figures consistent.

Today, RevertChanges in the override service finds the changed answers that match each requested question and heading pair and runs _RevertAnswer on them. It disposes any initiatives named and then saves. Nothing recomputes auto-completes. The normal save path in the report section service does this differently: after storing an answer, it builds the section, finds every input flagged IsAutoCompleted, and stores those values via _StoreAnswer with the override flag. That step only runs from the section save. A revert bypasses it, so a total computed from the overridden answers stays stale.

I don't want to copy the auto-complete logic into the override service. Instead I'll pull the build-and-store part of the save method into a private _StoreAutoCompletedAnswers helper. It takes the section params and the logged-in user and returns the model and content, so the existing save can still call UpdateSectionModified and set SaveLabelText afterwards. I'll also expose a public StoreAutoCompletedAnswers(sectionId, userLoginGuid) on IReportSectionService. It loads the section with its Part to get the ReportId, resolves the user, and calls the helper. The override service can then ask for a recompute without knowing how auto-completes work.

In RevertChanges I'll collect the section ids of the reverted answers into a HashSet. That way a section touched by several reverts is recomputed once. The recompute has to run after the SaveChanges that persists the reverts, because the build reads answers from the context. Sections are taken from a.Question.SectionId. I need to check that _GetChangedAnswers loads Question, or the cast will fail. Initiatives being disposed don't affect auto-completes, so they add no section ids. If the revert list is empty or matches nothing, no recompute happens.

The user passed to the helper is the one doing the revert, so the agency resolved inside the build is probably that user's agency. For an executive director reverting their own override that is right. If other roles can revert on behalf of an agency, that path deserves a look. I'm leaving UpdateSectionModified out of the revert path on purpose: the revert is not a section edit. The override view model returned afterwards should pick up the recomputed values.

For the test, I'll extend the helper that builds a submitted quarter with an optional callback. The callback can add things to the section before the submission row is written. I'll add a third "Total" question and an AutoComplete saying Total equals the first question plus the second, and seed the Total answer at 30 to match 10 + 20.

The test then starts an override, saves 12 and 25, and checks that the override total is 37. It reverts only the first question and checks two things: the submitted total is still 30, and the override total is 35 (10 + 25). That pins down both the recompute and the fact that the original answer is untouched.